The tutorial level manager compares tutorial steps against bare numbers such as 103 and 404, so it is hard to tell which step each branch handles. Use the named tutorial step constants there instead, leaving behaviour unchanged.

In LevelManager_Tutorial, the step start handler and OnStepEnd branch on data.step. A few of those checks use raw literals: the tag-change step is 404 in both handlers, and the end of movement is 103 in OnStepEnd. Other branches already appear to name their steps, so these literals stand out, and a reader has to look up what 404 or 103 means. If the numbering ever changes, these are the checks that would quietly stop matching.

The fix is to compare against the ConstTutorialStep members that probably already exist for these steps, TS_TAG_CHANGE and TS_MOVE_END. I still need to check that they really equal 404 and 103. If a value differed, the tag buttons and the arrow would light up at the wrong step. No other file has to change. A test should start and end steps 404 and 103 and confirm the tag guide, the input locking and the default guide behave as they do now.